The quest panel scripts still get their UI text, item data and debug logging through the old helpers: the enum-based language template, the resource template manager and the old logger helper. Other UI screens are moving to the shared localization service, the central data manager and the common logger. Until the quest scripts move too, the project cannot drop the old layers, and quest text may drift from the rest of the game. Please move the daily quest item and the quest effect player onto the shared services so that labels, reward item lookups and logs behave exactly as before.

Today `QuestDailyItem` fills its labels through `LanguageTemplate.GetText(LanguageTemplate.Text.X)`. That covers the today-count text, the back button, and the full and limit messages. It looks up reward items with `ResourceTemplateManager.GetInstance().GetItemTemplate().GetSheetLineByID(itemId)`. `QuestEffectPlay` logs camera visibility through `LoggerHelper.Debug`. None of this is broken on its own. The trouble is that these are the old entry points, and the neighbouring scripts (`QuestItem`, `UIAwardBox`, `UIMessageBoxController` and others) are all being switched in the same sweep. So these two classes would be left holding the old layers in place.

For text I am moving to `InnerLocalization.Instance.GetText` with a string key. The keys stay the same names as the old enum members: `QUEST_DAILY_ITEM_TEXT1`, `QUEST_TEXT_BACK`, `QUEST_TEXT_FULL_TEXT`, `QUEST_TEXT_LIMIT_TEXT` and `QUEST_CONDITION_TEXT6`. That way each one maps one-to-one, and the localization tables only need those keys present. I could keep a thin adapter that turns the enum into a string. But every other file in this sweep calls the service directly with literal keys, and an adapter would just keep the old type alive. Item lookups go to `CDataMgr.Item.GetSheetLineByID(itemId)`, which is the same accessor `QuestItem` now uses. The logging calls become `Logger.Debug`.

The riskiest spot is the condition parsing. There, `texString.Equals(...)` compares a stripped condition key against the localized `QUEST_CONDITION_TEXT6` string to decide whether stars count down from 6. That check only works if the new service returns exactly the text the old template did for that key. Any whitespace or wording difference would silently send the condition into the normal branch and give the wrong star count. The same care applies in `QuestItem` with `QUEST_CONDITION_TEXT8`. The `int.Parse(countString)` there still throws on leftover non-digit text, and I leave that behaviour as it is.

For item lookups, the reward loop already skips entries with `itemCount <= 0` and skips when the lookup returns null. So `CDataMgr.Item` needs to return null for an unknown id, not throw. Otherwise a stale reward id in quest data would break the whole panel. I still need to confirm how that accessor handles a missing id. For logging, `setcamsVis` calls `Logger.Debug` with a message plus the `vis` value as a second argument. So `Logger.Debug` must accept extra arguments the way `LoggerHelper.Debug` did. I need to check its signature before relying on it.

Outside this file, the other quest and UI scripts are changing alongside this one. They include `QuestItem`'s titles, reward labels and dungeon lookup through `CDataMgr.GameScene`, and the roulette cost read through `CDataMgr.GameConfig`. Once all call sites are gone, the old template classes can be looked at for removal. The localization data needs entries under every key used here.

A test should check several things. For each quest key, the new service should return the same string the old template produced. Passing the `QUEST_CONDITION_TEXT6` text as the condition key should still take the countdown branch. A missing item id should be skipped without an exception. When the daily pass count equals the max accept count, the full text should show and all three buttons should be hidden. The same should hold for the limit case. Finally, the debug call with the extra `vis` argument should compile and log.